Index parameters throughout the game's GUI and resource code are named "valnorix", an unclear word that hides their meaning. They should be renamed to a plain "idx" so readers can tell at a glance that they are indices. The code's behaviour must not change.

In this file, addReward and getItemText each take an int named valnorix. Each function switches on it against the REWARD_* constants. addReward maps the value to a PRESENT_XTRA type and id. getItemText picks a texture filename. The value is plainly an index, but the name does not say so, and the same odd name shows up in the cat, item and mouse loaders and in the page Init methods. I am renaming it to idx everywhere so the code reads the same way across files. I am not picking a more specific name per site, because idx is short and works for all of them.

This is only a rename. The switch cases, the ids and the filenames stay exactly as they are. Callers pass the value by position, so a parameter rename probably does not touch them. I still need to check for any use of a named argument. Other files need the same rename, including the MENU_VALNORIX enum name and the doc comments that mention valnorix. A test should confirm that the project compiles and that each REWARD_* value still yields the same present id and item text texture.